When a player taps a resource building and the collected amount is capped by their resource limit, the building's local storage shrinks by the player's whole free room rather than by what was actually collected. A tap can therefore remove more from the building than the player receives. Storage should go down by exactly the amount credited, so nothing is lost.

In SectorWrapper's tap handler, the code works out the clamped amount res and returns null when it has no capacity. It then calls LocalStorage.Substract(resLimit), which removes the whole free room from storage, but credits only res through User.Resources.Add. When free room is larger than what is stored, storage is over-subtracted, probably going negative. The fix is to subtract res, the same value that is credited. Reusing the value the user receives keeps the two sides equal by construction, which is better than clamping resLimit again. In the same class I am also moving the LastTimeCollected stamp into the loop that removes each batched entry from ClickedBuildings. The existing comment about failed sends needing UndoPurgeClickedBuildings stays with it. That loop still needs a look to confirm it stamps the same buildings as before.

The test should cover the case that exposes the bug. I set ResourcesLimit to a clone of Raw plus 100 money, so there is 100 of free room. I put 40 money in the building's storage, which is less than the free room. After ClickResourceBuilding, the storage should hold 0 money. Under the old code it would be 40 minus 100. Because the session is shared, the test has to undo its side effects: clear LocalStorage, call PurgeClickedBuildings, reset LastTimeCollected, restore the original limit and take the 40 money back out of Raw.